In PhysiciansPage, the nested classes that build the "no appointments" list cell and the appointment card have opaque names (iv, iw, ix). Nobody reading the constructor or CreateAppointmentView can tell what each one produces without opening the other files. These types should have names that say what they build, so the page's code-built templates are readable and easier to maintain. Runtime behaviour must stay exactly the same.

Right now the constructor gives the template selector's NoAppointmentsTemplate a DataTemplate backed by `new iv { parentValues = new object[] { this } }.LoadDataTemplate`. CreateAppointmentView returns `new iw.ix { ... }.LoadDataTemplate()` for the AppointmentTemplate resource. Both are private nested partial classes of PhysiciansPage, declared in other files. Their names say nothing about what they do. The comment above the resource assignments also carries a parenthetical about "the page's other parts" that adds little.

This is purely a rename. I'll rename iv to NoAppointmentsCell, iw to AppointmentTemplate and ix to AppointmentCard. The nesting stays, since it probably reflects how those partials are organised across files, and flattening it would be a larger change. At the declarations only the type names change. At both call sites here the parentValues array still holds just `this`, so the elements the templates draw resources from are the same. Because the types are private and nested, anything else that names them can only be other PhysiciansPage partials, and I should search those for leftover iv, iw or ix references. Along the way I'll tighten the comment. A check only needs to confirm that the page builds and that both the no-appointments row and the appointment card still render as before.